The value-reading code in the TTSDK namespace contains redundant double casts, such as `(int) (int) value` and `(double) (double) value`. They add noise and may trigger analyzer warnings. The code should read cleanly while keeping exactly the same conversion behavior.

The branch that handles an int field checks `value.IsInt` and then casts the value with `(int) (int) value`. The double branch checks `value.IsDouble` and then uses `(double) (double) value`. In each case the outer cast repeats the inner one and has no effect, because the first explicit conversion already produces the target type. The other branches are different: `(int) (long) value` and `(double) (int) value` are real two-step conversions, and they follow the comment's explanation that the value has to be extracted as its native type first. Those stay as they are.

I will drop only the duplicated cast. The same explicit conversion operator then runs once, so `tmp` gets an identical value. The edge cases are the ones the branches already cover: a value that is int, long, or double. A test should confirm that each of these still yields the same `tmp`. As related tidying, another file spells out a hex literal for the maximum long, and it should read `long.MaxValue` instead.